A saved search whose first group has no conditions should load back exactly as it was saved: the first group still empty and the next group keeping its own conditions. Nothing covers this today, so conditions could silently shift between groups.

The existing tests in SavedSearchTests work with saved-search files on disk. None builds criteria with an empty group and round-trips it through SearchManager.Serialize and SearchManager.Deserialize. An empty group is the awkward case for any group-delimited format. If the reader only opens a group when it meets a filter, or attaches filters to whichever group came last, the empty group could be dropped or could take the next group's filters. I have not confirmed that the current serializer does either. So I'd rather pin the expected behaviour with a test than rework the format on a guess; whether production code needs a fix still needs a look.

The test builds SearchCriteria(false), adds an empty MatchAny group, then adds a rating filter with condition 3. I expect AddFilter to put the rating into a second group rather than the empty one, though that needs checking. It asserts two groups come back, the first has no filters, and the second holds exactly one filter whose Condition equals the boxed 3. Comparing as object also checks that the condition keeps its numeric type through the round trip.